The chain-of-command wrappers in the MPBusTripCalculate class no longer match the members they call. They ask the instance for a per-method index stack, and later for its removal, under names the class does not use. They call helper entry points with a "call_" prefix that the CoC helper does not provide, and the parmCity fallback points at the wrong body. The pre/post delegate fields that other code expects are also missing. The class should build again, and each wrapped method should run its registered extensions in order, then the base logic, with its state cleared afterward.

Each wrapped method, such as dialog, dialogPostRun, getFromDialog, init, pack, parmCalDays, parmPerDiemCurrency, parmPerdieemCover and parmCity, follows the same pattern. If the helper's list for that method is non-empty, it gets a Stack<int> keyed by the method name and pushes 0. It calls into MPBusTripCalculateCoCHelper and, in a finally block, pops. When the count reaches zero or below, it deletes the entry for that name. When the list is empty, it runs the instance's own body directly. Right now the stack is fetched through get_cocMethodFlag, deleted through delete_cocMethodFlag, and the helper is reached through call_dialog, call_init, call_pack and similar names.

The cause is a mismatch with the helper. Its static methods are named plainly, for example dialog, dialogPostRun, getFromDialog and init, each taking the instance first. Inside, each one reads the chain stack through instance.div(methodName). It only walks the extension list when that stack is non-null and non-empty. So the wrapper and the helper must share one accessor for the same dictionary entry. Otherwise the 0 the wrapper pushes never reaches the helper, and the chain never starts. I am therefore switching the wrappers to div for lookup and to diw for the cleanup. Both names are unclear, but they are what the class exposes for this. The helper calls drop the "call_" prefix so they bind to the real static methods.

I considered keeping the descriptive names and adding forwarding members with those names. But the helper already calls div directly, so two access paths onto one dictionary would only invite drift. parmPerdieemCover and parmCity are the exceptions. They go to callParmPerdieemCover and callParmCity, and the rest of the helper, which other files change as well, still needs a look to confirm that is how those two are named there. The same goes for the parmCity fallback. It should run the pre-chain body, which I am pointing at dhn, and I need to check that dhn really holds that body and not something else.

The class also needs the static XppPrePostDelegate fields ddv through dem, nine pairs in all. These are probably a pre and a post handler per wrapped method, referenced from outside by those names. They go at the end of the class. The exact pairing with methods still needs checking against whatever registers the handlers.

Edge cases to keep intact. Reentrancy: a nested call pushes onto the same stack, so the entry must be removed only when the outer frame pops to zero. The code keeps that by testing Count <= 0 after Pop inside finally, so an exception thrown by an extension still cleans up. The void dialogPostRun path returns from inside try, and finally still runs. The parm methods take an optional-argument flag, such as optVal_city. That flag has to be forwarded unchanged to the helper and to the fallback so that "not supplied" keeps its meaning.

A test should register one extension on a method like getFromDialog and assert that it runs, then the base body runs, and the result comes back. It should also assert that after return the per-method stack entry is gone. A second case should call the same method recursively from within an extension and check that the entry survives until the outermost call finishes. A third case should leave the extension list empty and confirm that the instance body runs directly, for example with parmCity round-tripping a value when the optional flag is set and returning the stored value when it is not.